The UI tests each carry their own copy of the same timer loop that waits for a modal dialog opened by ShowDialog and then acts on it. This duplication should go: every test should drive its dialog through one shared helper, so the waiting logic lives in one place and stays consistent.

In this test, Open starts a WinForms Timer with a 100 ms interval. Each tick looks in Application.OpenForms for a visible IPTRASettingsForm. Once it finds one, it stops and disposes the timer, sets dateReport and lkStaff, and clicks btnOk. The pattern works because ShowDialog runs a nested message loop that still fires the timer. The same block is pasted into many test classes. One of them already has a generic WhenShown<T> as an internal static member, and a test in that same class calls it.

I'm moving that generic into a small internal static Forms class in the Tests namespace. Each copy becomes a call to Forms.WhenShown<T>, with only the form-specific filling left in the lambda. The existing WhenShown already fits every call site, so I'm lifting it out rather than writing a new version. The print-preview copy in another file never disposed its timer, so with the shared helper it now gets disposed. The order stays the same: the helper is armed before ui.ShowUI is called. The existing assertions on ShowUI returning 0 and on the report control still cover the behaviour.